Loading or querying save data throws exceptions in two cases. One is asking for the equipped item of a type when nothing of that type is equipped. The other is listing fields for a game mode when some field has no game types assigned. Both lookups should return an empty result and not crash.

In SaveDataContainer, the branch that finds the equipped item for a given _type filters GetEquipedItems() by type and calls First(). First() throws when the sequence is empty, so a slot with nothing equipped crashes the caller. The method already keeps a local equipedItem and returns it. Returning null for "nothing equipped" fits that shape, so I'll switch to FirstOrDefault(). Callers probably need a look to confirm they handle null. In GetFieldsWithGameModeId, the filter calls f.gameTypes.Contains(...) on every FieldData. A field whose gameTypes list was never populated, which likely happens with older or partially written save data, throws a null reference exception. I'll guard that with a null check so such fields are simply excluded.

I considered initialising gameTypes to an empty list wherever FieldData is built or deserialised. That touches code outside this file and may not cover data already saved, so the local guard is the narrower fix. A test should check three things. The equipped-item lookup returns null when no item of that type is equipped. A field with null gameTypes is skipped without throwing. Matching fields are still returned as before.